The Form 20B XML generated for a year does not include the company's authorised capital, even though that figure is saved for the same year on the MGT-7 share capital screen. The generated XML should carry the saved authorised capital so the filing is complete.

The test Form20BXmlHoldsTheCompanysSavedValuesForTheYear opens frm_XMLGen20B for a year, clicks Gen_btnApprove, and checks that the XML holds CIN, CompanyName and FinancialYearFrom. Authorised capital is entered on Frm_Share_Capital and saved for that year, but nothing asserts that it reaches the output. The Form 20B writer probably does not read it yet, so I need to look there and have it emit an AuthorisedCapital element taken from the saved share capital value for the year the screen was opened for.

The test should drive the real share capital screen, not seed the store directly. That way it pins the path a user takes: call Sendopetion, show the form, put 500000 in txtShare_Capital_Total_D3, click BtnSave, and give the save time to finish before generating. Then it asserts that AuthorisedCapital equals "500000", written exactly as entered. I still need to check what the writer should emit when no capital is saved for the year.